The app has no single place that says where its per-user files live, which version it reports, or which site it talks to. I want one shared source for these, with the site overridable through the SYRIMEX_SITE environment variable so it can be pointed at a test server.

Right now this file holds only AppSettings and its JSON round-trip Copy. Anything that needs the data folder, the version string or the site address probably builds or hard-codes it locally, and the values can drift apart. I'll add two small static holders next to AppSettings. The first gives a Root under LocalApplicationData/SyriMex and a File(name) helper. Root calls Directory.CreateDirectory on every read, so no caller has to check that the folder exists first. The second holds the version constant, a SiteUrl and a read-only enforcement flag.

SiteUrl is read once, when the type initialises. An empty SYRIMEX_SITE counts as unset and falls back to the default. A malformed value will throw on first use, which I accept for a developer override. The core classes, such as the log, the account store and the download list, should keep taking their folder or file as a parameter, because the tests hand them a fresh temp folder. Only the app's startup should resolve the real paths through the new helper. I still need to look for callers that build these paths themselves. A test should pin down that File(name) lands under Root and that an empty override falls back to the default site.